The annotation-mark code in the ImageGear.Web namespace no longer builds against the ART XML types and shared helpers the rest of the project now uses. It still refers to element-type and mark-type names, a licensing check and colour/JSON helper calls that the neighbouring files have already moved away from. I want this file brought into line with them, so the project compiles as a whole. Marks of every type must keep going to and from ART XML and pages exactly as before, with no change in which elements are written or read.

Right now this file writes and reads annotation marks through ImageGear.ART.XML. When it builds an XML object it picks an ItemChoiceType from MarkType: Ellipse, Line, Polygon, Polyline, Rect and Text, with ARTMark as the generic fallback for types that have no element of their own. The reader switches on ItemElementName using the same names. The loaders and the counter switch on ImGearARTMarkType and match Rect for rectangles. Every load path is guarded by ImGear.IsLicensed(). The style code turns an HTML colour into RGB bytes with JDF.GetRGBFromHTML, and the sorted-list parser reads quoted values with JDF.ParseJsonString.

The problem is that these names are out of step with the rest of the project. The sibling files already call ImGearLicense.H() where they used to call DDF.J(). They pull colour conversion from A.JDF through a JDF alias, using JDF.P for RGB to hex. They also call AnnotationMark.LoadListOfMarks, so this class has to keep exposing a method under that name; I should confirm it does. The XML enum members this file depends on are probably the upper-case ones now, with CUSTOM as the generic element, and the mark-type enum probably spells Rectangle in full. Until this file follows, the project doesn't compile.

The fix is a set of straight renames, not a redesign. I add a JDF alias for A.JDF, matching what the ellipse and rectangle files do. Then GetRGBFromHTML becomes JDF.Q and ParseJsonString becomes JDF.U, on the assumption that these are the same conversions under their current names; I should check their signatures. In particular U must still take a ref startIndex and move it forward. I'm also adding the ADF alias for the trace helper, the way the other service file does. I could instead wrap the old names in local shims. I'd rather not: the other files already use the new names directly, and two sets of names for one thing only invite drift.

Consistency between the writer and the reader matters most. The MarkType-to-ItemChoiceType switch and the ItemElementName-to-mark switch have to map the same pairs. RECTANGLE must be used on both sides, and the fallback in the per-type switch must agree with the base GetMarkObjectXmlObject, which now sets CUSTOM. If one side changed and the other didn't, rectangles or default marks would stop round-tripping and quietly drop out or come back as the wrong class. The Rectangle case in the loader and in the counter needs the same treatment. In the counter that case adds nothing to the count, and it should stay that way. The licence guards keep their exact positions in each condition; only the call changes. The inline comments that name ParseJsonString and describe the generic ARTMark element are also worth a look so they match the new names.

Other files that switch on these enums, or call the old helper names, probably need the same renames. The sibling mark classes are already partway through that, so I'll search the whole project for any leftover Rect, ARTMark, IsLicensed or GetRGBFromHTML references.

For tests, I'd build one mark of each type, serialise it to the ART XML object, and check two things: the expected ItemElementName (with CUSTOM for a default-constructed mark), and that reading it back gives the same subclass. A stored page holding a rectangle should load as a RectangleMark and leave the counter unchanged. A colour string should come out as the same three bytes as before. The JSON-style parser should still advance past quoted values correctly.